Reading a licence file fails with an unhandled error when the library has no maker's public key to check its signature against. A missing key should mean the licence simply does not verify, without throwing. The library should also stop referencing the Windows API Code Pack namespaces.

The licence reader decodes the public key with Cryptography.DecodeRSAPublicKey and passes the result straight to signer.Init, then BlockUpdate and VerifySignature. When no key is available, the decode probably returns null, and Init then fails before any verification result is produced. That breaks the whole licence-reading path. I want that path to reach the same outcome as a signature that does not match: the block that parses decodedContent with a StringReader is skipped, and whatever the method already does for a file that fails verification runs next.

I keep the signer creation as it is and only call Init and BlockUpdate when publicKey is non-null. I put the null check in the if condition first, so VerifySignature is never reached on a signer that was never initialised. I also update the comment to say that nothing verifies without the key. The Microsoft.WindowsAPICodePack Dialogs and Shell usings go away. I still need to check that nothing in this file uses their types, probably folder or file pickers. A test should pin down two things. With a null key, reading a licence throws nothing and the content is not parsed. With a valid key and a good signature, the content is still parsed.